Tables in the generated statistical reports can split across a page break, leaving a header or a few rows on one page and the rest on the next. Each of these report tables should stay together as one block so it reads cleanly in print and export.

At the end of this routine the code appends rows to _output in one of two branches. It then calls AutoReportModule.WriteTable once, with Defaults.Left, BlockKind.Default2, double precision and a fixed run of spacing values. That call writes the table but probably does nothing to stop a page break inside it, so that is where the split comes from. I could change WriteTable itself, but other callers may depend on its current flow behaviour. Instead I will route this site to a keep-together entry point in AutoReportModule, ApplyKeepTogetherLayout, which takes the same argument list. How that routine applies the keep-together rule still needs a look in AutoReportModule.

The arguments stay exactly as they are, so column layout and spacing should not change. The same swap is needed at the other report writers: GSTwoPropsNI, RegressionReportWriter, RegressionReport5 (which uses Center), WeibullReportWriter (Alternative), and the grouped Prob = 1 blocks. Those grouped blocks carry a comment saying every call must use identical layout arguments. That comment still refers to WriteTable and should be updated. Tests should check two things. First, table content and column layout match the old output. Second, a table near the bottom of a page moves whole to the next page. An empty table, which GSTwoPropsNI still writes when its loop yields no rows, should behave sensibly.